The visit/CUP contact page crashes when the user's stored CUP code does not match any known Veneto ULSS, or when no CUP entry is resolved. It should still open and show empty labels rather than throw, so users with unexpected or missing data can keep using the screen.

When currentCupCode is non-empty, the page looks up currentUlss by searching AziendeULSS.VENETO for an entry whose ListaULSS contains that code. It takes FirstOrDefault and then reads Descrizione straight away. An unknown code makes that null and the page throws a NullReferenceException. Later, lblCUP.Text and the automation name are built from cup.Descrizione, and cup can probably also be null. I still need to check where it is resolved to confirm that.

I'll use null-conditional access in these spots, so the labels end up empty instead of the page crashing. That matches the existing approach nearby, where a missing stored key just leaves an empty value behind the label's prefix. Guarding with early returns would skip the rest of the setup, like the email and other fields, which is worse. I still need to check later uses of currentUlss and cup in this file for the same dereference. A test should open the page with a CUP code that is not in any ULSS list and confirm it loads with a blank UlssName, and do the same for a null cup with lblCUP.